The method that builds a header's editing control copies `header` into a local `oh`. It then passes factory lambdas whose parameter is also named `oh`, and a comment has to explain that shadowing. Readers stumble over this. The method should read plainly, with no redundant alias and no lambda parameter that shadows an outer name. Behaviour must stay exactly as it is.

Right now the method stores `tableManager`, aliases `header` as `oh`, and switches on `oh.DimensionDataType`. For DATE it returns `GetLabelkWithUnderlyingElement(oh, oh => GetDatePicker(oh))`. The integer, decimal, prefix and monetary group does the same with `GetTextBox`. BOOLEAN and TRUE call `GetComboBox` with fixed lists. The alias adds nothing because `header` is never reassigned. The lambda parameter shadowing `oh` is confusing enough that someone wrote a comment to defend it, and it hides which object the factory actually gets when it runs later on double-click.

I'll drop the alias, use `header` directly, and rename the lambda parameter to `openHeader`. I'll keep the lambda argument, not capturing `header`, because the delegate is supposed to work on whatever it receives at invocation time. Swapping in a captured variable could quietly change behaviour. The comment shrinks to just the deferred-execution note. `GetLabelkWithUnderlyingElement` keeps its odd spelling because renaming it would touch callers. This is a pure refactor, so a test only needs to check that each data type still yields the same control kind, and that a double-click on DATE and numeric headers still builds the date picker or text box for the header passed in.